The MessagePartNames enum carries alias members (Tier, memId, MemName, MachineNumber, None, and others) that duplicate canonical values. This makes enum-to-name lookups ambiguous and clutters the list of message parts. The aliases should go, and every mapping should refer only to the canonical part names.

The PELNOLIN mapping builds its "Tier" item at offset 11, length 2, with MessagePartNames.Tier. That member is only an alias whose value equals MemberTierid. Tiername is another alias of MemberTierid. memId and Tradiesmemid alias Memberid, MemName and Tradiesmemname alias MemberName, MachineNumber aliases MachineId, and None aliases Not_Mapped. Because of these duplicates, converting a value back to its name can return either member, and that is unpredictable. I'm removing the aliases from the enum. So each caller has to name the canonical member. Here, Tier becomes MemberTierid. The value stays the same, so decoding behaviour shouldn't change.

Other maps need the same treatment. TradiesMap uses memId and MemName, and there may be more references to None, MachineNumber, Tiername or the Tradies aliases elsewhere. I'll search the solution so it still compiles. A decoder test should confirm that the member and tier fields still land on MemberName and MemberTierid.